In the editor footer, unchecking the effects or properties toggle leaves the side panel open. It should close instead, because a toggle that shows as off while its panel stays visible is confusing, and the user should be able to dismiss the panel from the footer.

The footer code-behind has nothing but its constructor region, so checking a toggle probably opens the effects or properties panel through bindings, while unchecking it sets nothing. EditorState.SidePanelVisibility keeps its last value, and the panel stays up. I want a Click handler shared by both toggles. It casts the sender to ToggleButton and, only when IsChecked is false after the click, sets the FooterViewModel's EditorState.SidePanelVisibility to SidePanelState.Hidden. Comparing against false leaves null (the three-state case) alone. Doing this on Click instead of on a change to IsChecked means the panel only hides when the user acts. If it hid whenever the value changed, it would also hide when the binding unchecks one toggle because the other was picked, and that would close a panel the user just opened.

The XAML has to attach the handler to both toggles. I still need to check that DataContext is always a FooterViewModel at click time. A test should show that unchecking either toggle hides the panel, and that checking one does not.